The list-search filters across the forms each normalise the query and the cell text with a different helper. The same query can therefore match differently from one screen to the next. Every list search should compare text with one shared normalisation so filtering behaves the same everywhere.

In this TalveBex.Tools form, the filter runs both the search box text and each sub-item's text through CleaningString.MakeClean before the Contains check. Other screens use SearchTools.GetSearchKey, Tools.GeTxt, NumFuncs.NormalizeText, ArbyToPersianAlpha, FromPersian, RemoveDiacritics or a helper with an unclear name. These probably differ in which characters they fold or strip. I am switching this form, and the other filter methods, to Utilities.DateTools.NormalizeText. It is an odd home for a text routine, but it is the shared call the other forms are moving to as well. Once MakeClean is gone, the ValdaLor.Data import seems to serve nothing else in this file, so I drop it. I still need to confirm the build passes without it.

The structure of the filter stays as it is. An empty result after normalising restores every loaded row, and the loop breaks on the first matching column so a row is added only once. A test should check three things: an empty or normalised-to-empty query shows all rows, a row matching in several columns appears once, and variant spellings match the same way here as on the other screens.